The item logic in AddItem reads an item's effect value through a private helper. The helper quietly maps a level of -1 to the lowest configured level and casts the entry to ItemInfoAdvance. Instant-item handling also bumps the lottery coin count when the lottery item fires. The wanted outcome is simpler: read the effect value directly from the item config for the given type and level, and stop counting lottery coins here.

Today AddItem calls getEffectValue. That helper takes the level map for the item type from ItemClassManager's ItemConfigMap. When _level is negative it picks the smallest key with ExMethod.GetMinKey, then casts the entry to ItemInfoAdvance to get EffectValue. I want AddItem to index ItemConfigMap[_type][_level] directly and read EffectValue from that entry, and I will drop the helper.

This only compiles if EffectValue is reachable on the config entry type without the cast. I still need to confirm that. The bigger point is the fallback. With it gone, a caller that passes -1 for an item with no level record gets a missing-key lookup instead of the lowest level. So before going further I need to check every AddItem caller and make sure each one passes a real configured level.

In useInstantItem I also drop the ICPLottery branch that incremented LotteryCoinCount on CurStatistics. After that, the lottery item does nothing in this method. I have to confirm the count is kept somewhere else, or that nothing reads it any more, so that the statistics do not silently lose it.

A test should pin down three things. AddItem must pick up the configured EffectValue for a given type and level. A dash item must still be tracked under ICPDash. Using the lottery item must leave LotteryCoinCount as the new owner of that count decides.